The async "Modify" calls on the ACH Now client never report completion. If I subscribe to AchNowModifyARCTransactionCompleted, AchNowModifyBOCTransactionCompleted, or the ARC, BOC, POP and RCK scanner or TEL variants, start the matching Async call and wait, my handler is never invoked. That includes failures: errors and cancellations are lost without notice, so a failed modification looks the same as one still pending. Subscribers to each public completion event should receive every completion, with the results, error, cancellation flag and user state passed through unchanged. The same problem affects other operations on the client and needs fixing there too.

Each completion callback in this file, such as OnAchNowModifyARCTransactionOperationCompleted, first checks a member with a short name: aq, ar, at, au, av, aw or ax. Only when that member is non-null does it cast the argument to InvokeCompletedEventArgs and call the member with a new typed completion args object. The args object carries Results, Error, Cancelled and UserState copied from the base arguments. It is unclear what those short members are meant to be. They are not the public completion events that callers subscribe to, and the comments describe them simply as the place a handler has to be attached.

That mismatch is the cause. A caller attaches a handler to AchNowModifyARCTransactionCompleted, but the callback never looks at that event. It tests aq, which probably stays null because nothing assigns it. The null branch is then always taken and the completion is discarded. The existing comments already say a missing handler means the result and any error are lost, so in practice every async Modify call in this file finishes unobserved.

My fix is for each callback to test and raise its own public event: AchNowModifyARCTransactionCompleted, AchNowModifyBOCTransactionCompleted, AchNowModifyARCSCANNERTransactionCompleted, AchNowModifyBOCSCANNERTransactionCompleted, AchNowModifyPOPSCANNERTransactionCompleted, AchNowModifyRCKSCANNERTransactionCompleted and AchNowModifyTELTransactionCompleted. The construction of the args object stays exactly as it is, so handlers see the same values. The code also allows another approach: keep the short members and route the events' add and remove through them. That would keep two names for one thing and leave the indirection that caused the bug. Raising the event directly is the usual shape for these proxy callbacks, and the callback then depends on one name only. I need to check that each event is declared in a way that lets the class invoke it by name, probably as a field-like event. If any event uses custom accessors, it cannot be invoked directly and needs different handling.

Several edge cases matter. When nobody subscribes, the callback must still do nothing rather than throw, and keeping the null check covers that. Failures have to reach the handler as Error on the args, and cancellations as Cancelled. Both are already copied through, so once the event is actually raised, a failed modification becomes visible. UserState must also arrive intact so callers can tell overlapping calls apart. The comments that talk about aq, ar and the others having a handler attached will be wrong afterwards, and I should reword them to name the public events.

The same pattern is wrong elsewhere in the client: the Insert PRENOTE, PBR, CBR and GL callbacks, the Modify RCK, WEB, POP and PPD callbacks, and InsertTransaction, InsertTransactionWithConsumerInHouseId and PayByCheck. Those get the same treatment so every async operation behaves alike. I also need to search for any remaining reads or writes of the short members. If nothing else uses them, they become dead and can probably go, but I will confirm that first.

A test should subscribe to one of these events, such as AchNowModifyTELTransactionCompleted, and drive the private callback with an InvokeCompletedEventArgs built from known results, an error, a cancelled flag and a user state. It should then assert that the handler runs exactly once, that the sender is the client, and that all four values arrive unchanged. A second case with no subscriber should show that the callback returns quietly. Running this across every operation, not just one, would pin down that each callback is wired to its own event and not to another operation's.